In the example console, typing `craft` with a number past the end of the recipe list does not get the usual "? …" reply followed by the help text that other mistakes get. A bad number should be answered like any other typo, and the session should keep running.

Commands.Run wraps each command in a catch that turns FormatException, IndexOutOfRangeException and KeyNotFoundException into "? " plus the message, followed by Help. `craft <n>` hands Int(a[0]) to Craft, which probably indexes a List of recipes. An out-of-range index on a List throws ArgumentOutOfRangeException, not IndexOutOfRangeException, so the catch lets it through. I could bounds-check inside Craft and write a custom message. Adding ArgumentOutOfRangeException to the filter is simpler and also covers any other list-indexed argument, and the reply then matches every other bad input. The existing message already explains the problem.

For the test, I'll add a `craft 99` to the workbench crafting test after the recipe entries have been listed. It should assert that the reply ends with Commands.Help. Then the test carries on and crafts the Boar Saddle as before, which shows the session is still usable and that the failed command used up nothing.